Two account tests wait a fixed amount of time before checking their result: the invalid saved-token test and the WeChat QR-login timeout test. This breaks when the scene changes how long startup or polling takes. They should wait only until the expected state appears, with a bound, so they stay reliable and don't idle.

The token test builds the world, plants a bogus token, then calls Engine.RunSeconds(5) and expects LoginViewPanel_PC shown, Home_PC hidden and the token cleared. The QR test runs a flat "frames 1800" and expects the 微信登录超时 toast with the browser closed. Both bet on a fixed duration. The scene setup is gaining more wiring (sub-scenes, menus), so startup may probably shift, and a hard-coded span is either too short or wastes time. Waiting for the condition itself is more honest than tuning the number.

For the token case I step the engine up to 300 times, stopping as soon as the login panel shows. For the QR case, the login polls every 2 s and gives up after 30 polls, so I run 30-frame chunks up to 70 times while the browser stays active. That is a ceiling of 2100 frames, a bit above the old 1800. Both loops are bounded, so a regression fails at the unchanged assertions instead of hanging. Those assertions still pin down the panel state, the cleared token, the toast and the hidden browser.